The Trace visu extensions are missing an interface that some code needs: a contract that gives an axis's minimum and maximum as whole numbers, taking the global context. Until it exists, code that expects this contract cannot build against the extension interfaces.

Right now the Trace extension namespace declares a series of axis contracts. One of them offers IsTickMarkFixedSpacing taking an IGlobalContext. IAxisSettings3 is an empty marker. There is nothing that offers axis bounds as long values, yet probably some consumer expects an IAxisSettings4 with GetMinVal2 and GetMaxVal2. Nearby, a placeholder ITraceBase is being created in the generated visuelemtrace namespace with no members, because its callers only hold and cast the reference. That suggests this is filling in interfaces that are referenced but do not exist yet.

I could leave IAxisSettings4 empty like IAxisSettings3. That would only work if nothing calls members on it. The "2" suffix and the long return type point to callers that really invoke these getters. So I am declaring both methods with the same IGlobalContext parameter the sibling methods use, and I am changing nothing that already exists. The call sites still need a look to confirm the names and return types. A compile of those consumers is the real test. Any implementer then has to provide both getters.